In the test game scene, the tracker (shop item 63) is not marked as available in any game's shop. As a result, tests of the tracker screen and the shop cannot buy or show it in Dino, Safari, Ice Age, Trophy Hunt, Fortress or Assassin. The tracker should appear in every game's shop.

The scene setup already does a lot of wiring. It hands the star burst its transform and NavMesh agent, places main.TrackerTargetTransform at TrackerTarget, and then hides the named screens, including StarBurstTrackerObj and TrackerSymbolOn. It never sets the per-game shop flags for item 63, so in every game that item probably still reads as unavailable. A tracker test would then stall at the shop instead of reaching the tracker screen. The simplest fix is to set IsDinosaur, IsSafari, IsIceAge, IsTrophyHunt, IsFortress and IsAssassin at index 63 to true right after the tracker target is placed. I would do that instead of adding a flag per game, because the tracker belongs in all six games.

The arrays need to be long enough for index 63. The declared length for arrays without one is 140, so this is probably fine, but it is worth a check. Separately, I am giving AnimalsQuestUnlocked an explicit length of 72. Tests should confirm that buying item 63 turns the tracker on in more than one game, not only Dino2Game.